The KafusokuZeigaku models code no longer builds cleanly against the current BizService models, because its reference to `SortMethod` cannot be resolved to a single type. It should compile again and sort employees with the employee sort model's `SortMethod`, so the over/under-tax screen keeps working.

This file imports both `Obtato.Kyuyo.Nencho.BizService.Models.Employee.Sort` and `Obtato.Kyuyo.Nencho.BizService.Models.Util`, plus several module-level `Models` namespaces. The plain name `SortMethod` probably resolves to more than one type across these imports, which gives an ambiguous-reference error. Alternatively, the `Util` import may now be stale, since neighbouring files are also dropping stale usings and moving to renamed enum members like `AdjustmentType.給与精算` and `SortKind.従業員名`. I need to check whether anything here still needs `Util`. If nothing does, I drop it.

I could fully qualify every `SortMethod` use, but an alias to `Employee.Sort.SortMethod` fixes the name in one place and survives other imports that might bring in a type with the same name. I should check which other imported namespace, if any, still defines a `SortMethod`. The test has two parts. The project must compile. Sorting from this model must still use the employee sort `SortMethod` with the same behaviour and direction as before.